The installer code is hard to read because several names say the wrong thing. The parameter called `dbInstance` actually carries the database name that replaces the `~~##PRTLStarterKitDB##~~` token. Locals such as `path2`, `test` and `ntrights_url` through `ntrights_url4` say nothing about what they hold, and a few values taken from `_variables` get `.ToString()` calls they don't need. I want these names to say what the values are and the redundant conversions gone, so the setup logic can be reviewed and maintained safely. Installer behaviour must stay exactly the same.

Right now `InstallDBComponents` takes a parameter named `dbInstance`. It uses it in two places: the "Start Installing Database: {0}.{1} ..." log line, and as the replacement for the `~~##PRTLStarterKitDB##~~` token in each copied SQL file. That token is a database name, not a SQL Server instance. Calling it an instance invites someone to pass `server\instance` there, so I'll rename it to `dbName`. Callers pass arguments by position, so the call sites shouldn't need edits, but I'll grep to make sure nothing names the argument.

The connection-string routine builds a web.config path into `path2`. It then creates a WMI `appsettings` instance in a variable called `test`, sets `Directive`, `key`, `Selector` and `value` on it, calls `Put` and disposes it. Neither name says anything. `webConfigPath` and `setting` describe what they hold. The same goes for the user-rights routine. The four `ntrights_url*` strings aren't URLs; they are the privilege names `SeNetworkLogonRight`, `SeBatchLogonRight`, `SeServiceLogonRight` and `SeDenyInteractiveLogonRight` passed to ntrights.exe. Naming each variable after its right makes the four `Utils.Execute` calls read correctly. The command strings built from them don't change.

The `.ToString()` calls are on `_variables[ASP_IMPERSONATE_ID]` in the `UpdateWebConfig` and `SetPortalCfgProps` calls, and on `_variables[IIS_SERVER]` in `Utils.VerifyNETFramework`. In that same `UpdateWebConfig` call, `_variables[ASP_IMPERSONATE_PWD]` is already passed with no conversion. So the indexer probably returns a string already, and the calls do nothing. The compiler will confirm this: if the indexer returned `object`, dropping `.ToString()` would fail to build against string parameters. That is a useful check.

I could leave the names alone and add comments, or wrap the ntrights calls in a loop over an array of rights. Comments go stale while a bad name keeps misleading. A loop changes the shape of the code and its error handling for no gain with only four fixed calls. Plain renames keep the control flow identical and the review trivial. This fits the wider naming cleanup I'm doing in the CMRC helpers at the same time: `noTimeout` becomes `hasTimeout` because it is true when a timeout is set, `F` becomes `installed`, the `phycisalPath` typo gets fixed, and an unused `retVal` goes away.

There is one edge case. If `_variables[ASP_IMPERSONATE_ID]` or `_variables[IIS_SERVER]` were ever null, the old `.ToString()` threw a NullReferenceException at the call site. Without it, null passes into `UpdateWebConfig`, `SetPortalCfgProps` or `VerifyNETFramework`. The `VerifyNETFramework` call sits in a try with a bare catch, so any exception thrown there is swallowed either way. The `UpdateWebConfig` and `SetPortalCfgProps` calls are inside an outer try/catch whose handler body I still need to check. I'll also check how those variables get populated, to confirm they are always set before these paths run.

Since nothing is meant to change at runtime, tests should pin down the current outputs. After `InstallDBComponents` runs, each copied SQL file should have the database-name token replaced by the value passed in, with the user and password tokens still substituted. The log line should keep the "{0}.{1}" format. The connection-string routine should still write the `ConnectionString` key with the same selector URI. The ntrights command lines should contain exactly the same four right names in the same order.